The static collection on WebsiteLogon that tracks which website entries currently have their passwords revealed is called `strList`. The name suggests a list of strings, but it holds RegisteredWebsite objects, so comments have to explain what it is. This makes the reveal, hide and launch handlers harder to read and easy to misuse. Please give it a name that says it holds the revealed websites and update every place that uses it. Revealing, hiding, saving, launching and refreshing the grid must behave exactly as they do today.

Today `WebsiteLogon.strList` is the shared record of which entries the grid should show unmasked. In this file it is cleared when the panel is set up, because every password starts hidden. It is cleared again in the save path and in `btnHidePassword_Click`. The reveal handler adds each selected RegisteredWebsite to it, and a refresh through `m_objWebsitelogon_eventWLOUpdated` then shows their passwords. Both launch handlers use it as well. They save pending edits, collect the entries whose `FullAddress` matches the launched address case-insensitively, remove those entries, and refresh. When the count reaches zero they hide the Hide button and show Reveal again.

The problem is only the name. `strList` reads like a list of strings, yet every use treats it as a set of RegisteredWebsite instances. The comment in the reveal loop exists only to explain what the list means. The first launch handler carries its own comment to explain why an entry is removed before refreshing. I want the name itself to say that this is the set of revealed websites, so `lstRevealedWebsites`. The `lst` prefix matches the local `lstTemp` that sits next to it.

I am keeping this to a pure rename. The code does suggest bigger changes. The two launch handlers repeat the same save, filter, remove, refresh and toggle-buttons block. The add, remove and clear calls could also sit behind small methods on WebsiteLogon. Both are fair follow-ups, but they change structure, and I want this step to be one that cannot change behaviour. Every call stays as it is (`Clear`, `Add`, `Remove`, `Count`, enumeration), and only the identifier changes. I will reword the reveal-loop comment to use the new name and keep its meaning.

There are no new edge cases, but I want to keep the existing details intact. The launch handlers gather matches into `lstTemp` first and remove afterwards, so the collection is never changed while it is being enumerated. The address comparison still lowercases both sides. The checks for `Count > 0` and `Count == 0` keep the same order relative to `SaveChangePassword` and the refresh event.

Other places need the same change. The declaration on WebsiteLogon has to be renamed. The part that reads the set when deciding whether to mask a password, probably a converter or the grid's row logic, also needs updating. The compiler will catch direct references. I still need to search for the old name in strings, XAML bindings or reflection, because those would fail quietly at runtime instead of breaking the build.

For tests, the goal is to show that behaviour does not change. Revealing selected entries should unmask exactly those rows. Hiding should mask everything, save edits and restore the Reveal button. Launching a revealed site should mask only the entries at that address, whatever the letter case. The Reveal button should come back only after the last revealed entry is removed. Reopening the panel should start with nothing revealed.